After a paid purchase completes while the store is open, the pack cards keep their old look: a "left" pack or the hot pack still shows as buyable until the store is closed and reopened. Also, every pack registers as a consumable, even the one-time starter pack. The open store should show sold marks right after purchase, and each pack should register with its own product type.

Right now ProcessPurchase grants the diamonds, writes the sold flag or the hot pack's day counter to PlayerPrefs, logs "Purchase complete", and returns Complete. Nothing touches the UI. The cards probably read their state only when enabled, so an open store goes stale. Rather than add a separate refresh path to each card, I hide and show the store again when UIStoreHandle.Instance exists and its panelStore is active. That reuses the existing fill logic, and it leaves a closed store alone, since it will redraw on its next show anyway. Initialization also hardcodes ProductType.Consumable. PackData gets a type field so the game data can mark the starter pack non-consumable, and AddProduct uses pack.type.

A test should buy the left pack with the store open and check that, without reopening, its tag reads "Sold" and its buy button is hidden. It should also check that a second click grants nothing, with exactly one completion logged, and that the hot pack shows sold after purchase. The test scene builder also has to create ItemTag and txtItemTag for the cards.